CompressFileLZMA in FileCompress leaves its source and target file handles open if anything throws partway through, such as a read failure or an encoder error. The files then stay locked until garbage collection. Both streams should always be released, even when compression fails, so a retry or cleanup can reach the files.

Right now CompressFileLZMA opens the source with FileMode.Open and the target with FileMode.Create. It then writes the coder properties and the 8-byte length header, runs encoder.Code, and only afterwards flushes the target and calls Close on each stream. If the second FileStream constructor throws, or WriteCoderProperties, Write or Code throws, none of the Close calls run. The handles stay open, which probably leaves the target half-written and locked. The fix is to wrap both streams in using blocks, so disposal happens on every exit path. I prefer that to a hand-written try/finally, which would need null checks for a stream that never opened. The explicit Flush and Close calls can stay inside the block, since disposing an already-closed FileStream is harmless.

The decompress path has the same shape and gets the same treatment. A test should make Code throw partway through, then check that both files can be opened again or deleted right away. It should also confirm that a normal run still writes the properties and length header before the compressed data.